The TSA proxy search results page fails while building the time-stamp-mode cell when a result row has no value or its time stamp mode is unset. The cell builds its text key without checking either one. Such rows should render with an empty mode cell instead of failing. Other cells in the grid already handle missing values this way, and this cell should match them.

Right now `InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListTSModeColMatchingResultTimeStampModeElement` passes "Community.Tsaproxy.TimeStampModes." plus `item.Value.TimeStampMode.Value.ToString()` straight into the `MVCViewSpan` constructor. It reads `item.Value` and `TimeStampMode.Value` with no `HasValue` check first. The existing comment says so outright: this cell dereferences the mode before the null guard on Text further down. So an empty row or a row with no mode breaks while the span is being built. The later guard never gets a chance to run.

I'll make the constructor argument conditional. When `item.HasValue && item.Value.TimeStampMode.HasValue` is true, it builds the key as before. Otherwise it passes null. This mirrors the guard used on Text, so the two stay consistent. I considered skipping the span or returning early, but that would change the cell's structure and Id for some rows. A null key keeps the element in place, and its Text guard already handles the empty case. I still need to confirm that `MVCViewSpan` accepts a null key without trouble.

The `IncludedScreenCodes.AddIfNew` call stays ahead of construction, so the TimeStampModes translations are still registered even when every row is empty. I'll rewrite the comment to describe the guard. A test should render a row where `item` has no value and another where `TimeStampMode` is unset, and check that neither throws. It should also check that a populated row still gets the same key as before.